On the Windows form pages, a file field shows nothing. Its choose, view and clear controls are never placed on the page, so users cannot pick, open or remove an attached file. The file field needs to show these actions the way the mobile presenter defines them.

The ConfigAndAttach override in this file widget is empty. It does not call the base class, so the shared setup the base probably does (title, help text, layout) is skipped. It also never puts the presenter's buttons on the page, and the field renders blank. The other form widgets in this folder (audio, sketch, geo point, choices, barcode) have the same empty body and get the same kind of fix. I want all of them to follow one pattern.

I'll call base.ConfigAndAttach first, cast the widget to FileVWidget, and hand ChooseBtn, ViewBtn and ClearBtn to the base's AddButton helper in that order. I'm not building WPF buttons by hand. The cast will throw if this widget is ever given a different presenter type. I'll leave that as it is, because the other widgets cast the same way. Once this compiles, the Data.Models and Codes.FormWidgets usings look unused and can go. I still need to check what AddButton does if a button is null. A test should confirm that the three buttons attach in order and that the base title still renders.